The example harness treats every URL as a brand-new visitor. The session, the chosen language and the currency are lost between URLs on the same host, and no Referer is sent. The URL's query is ignored, so page, levelid (or level), productid and manufacturerid do not route the request the way the engine does. An action's result can also leak into the next request's layout. I need multi-request runs that behave like one visitor browsing the shop. I also need to set session values up front, as the designer does in server mode, and to import layout data from a file.

Today `Start` builds a fresh `HttpContext` for every URL. It attaches a new `SessionStateItemCollection` with isNewSession true and sets the active language from the profile default or the core default. It picks `SelectedLevel` from the profile's default level and never looks at the query string. `Next` only clears `_Objects` and calls `Start` on the same `DBEngine`. The second URL of a script therefore loses everything the first one set up: session values, the language, the currency, any notion of where it came from. `LastActionResult` also survives into the next request, so `RequestLayout` would render the previous action's page instead of the new URL's.

I want a request on the same host to continue the same visitor. In `Next` I keep the previous `Manager` as `_Visitor` when the hosts match and null it otherwise, and I reset `LastActionResult`. `Start` then reuses the same session item collection and marks the session as not new. It copies the old manager's `Session` entries into the new manager and takes the language from `ActualLanguageID`. When `ActualCurrencyID` is positive, it restores the currency on both the manager and `PriceModule.ActiveCurrency`. Carrying the whole old `BaseShopManager` around is simpler than listing fields to save. I still build a new manager and core per request, because the engine does the same.

The Referer belongs in the worker request. `WorkerRequest` gets a referer argument and answers `HeaderReferer` with it, using the previous request's URL. This only works in hosted mode. The unhosted branch builds a plain `HttpRequest` and gets no Referer, which I accept and will note in my head rather than fake.

For routing I read `page`, `levelid` (falling back to `level`), `productid` and `manufacturerid` from `context.Request.QueryString` after the default level is chosen. An unparsable number is simply skipped. An unknown level id must not abort the request, so I catch the exception from `GetLevel`, record it with `SetLastError`, and keep the profile's default level. `ActualLevelID` is still set, as the engine probably would. `RequestLayout` must also fall back to the query's `page` before "welcome" when there is no action result and no `PageIdentifier`. I split the layout-info formatting into its own `Show` helper so other output can reuse it.

Two new commands are needed. `Session name=value ...` turns on `ServerMode`, since the designer's session values count only there, and writes the values into `Manager.Session`. It has to run before anything else, so in `RunAll` I sort Session first, then actions, then the rest. Otherwise an action could run without the values it depends on. `Import into=Class.Collection this=KEY file=FILE` is dispatched from `Run` to an `Import` handler. The calls side documents it as going through the objects' data-exchange hooks, and I still need to check that handler and its `Show` usage fit. The file header must describe all of this.

Tests should pin down several things. A second URL on the same host keeps a session value, the language and the currency, and sends the first URL as Referer in hosted mode. A URL on another host starts clean. An action on one request does not decide the next request's page. `?page=x` selects that page's layout. `levelid` and `level` both route, and an unknown id leaves the default level with an error recorded. Session values set on the command line are visible to an action listed before them.